Several field event handlers crash or misbehave when no field is loaded, for example during map transitions or when a callback arrives late. Starting or stopping auto-move reads the current field's quest navigation and auto hunt button before anyone checks that a field exists. The multi-boss gauge and sum-HP gauge load callbacks assert on the field's gauge before the null check. Separately, when an agent is removed, the navigation target is never cleared, so navigation can keep chasing an agent that is gone. All of these handlers should tolerate a missing field and clear the navigation target correctly.

The handler that reacts to an agent going away fetches the field, returns if it is null, and then compares `field.Navigation.TargetAgent` by reference with `agent`. The comment says the target should be dropped only when it is this exact instance. Reference comparison is the right idea, but the navigation target is probably the client-side object, `pc`, and not the `agent` value the handler receives. If so, the two references are never the same object and `ClearTargetAgent` never runs. Navigation then keeps pointing at a client object that has been torn down. I want to keep the reference comparison, since that strictness is intended, and compare against `pc`. A looser match, such as comparing handles, would change which targets get cleared, and that is not what is asked for. I still need to confirm that `pc` is the object actually stored as `TargetAgent` on every path that sets it.

The auto-move start handler has two unguarded reads. The branch that opens `AutoMovePopup` and notifies "AutoMove_StartMove" checks `Field.QuestNavigation.IsPlaying` directly. Further down, after `Control.Enable = true`, it sets the auto hunt button state and calls `SetAutoHuntRemainTime(false)`. Both run before the local `field` is fetched and checked. If no field is loaded, the first read throws a null reference before anything else happens.

To fix the popup branch, I add a null check to its condition. With no field, the popup and the notice are then skipped. That seems right, because they belong to the field's auto-move UI. I move the auto hunt button updates below the existing `if (null == field) return;`. I leave `Control.Enable = true` where it is, so the user's control state still updates with no field loaded. That is state on the user entity and does not depend on the field UI.

The stop handler clears `NavigateWorld` and `Control.Enable` first. It then calls `AutoHuntButton.SetState(false, true)` on the field before the null check. I move that call after the guard and keep the two control flags before it. That way, stopping with no field still resets the user's control state but does not touch UI that does not exist.

In the multi-boss gauge load callback, `Trace.Assert(objectControl == field.MultiBossGauge)` dereferences `field` before `if (field == null) return;`. `LoadComplete_SumHPGauge` does the same with `field.SumHPGauge`. A load callback can arrive after the field has been unloaded, and then the assert itself throws. I swap the order so the null return comes first and the assert only runs against a live field. The assert still guards the case its comment describes, where a gauge is unloaded and replaced in between. I should also look at other handlers in this file for the same pattern of reading the field before the guard. The lines I am changing are the ones I know about.

For tests, I want to cover these cases:
- Start and stop auto-move with no field: no exception, the control flags set as before, and no popup or notice.
- Start auto-move with a field but no quest navigation playing: the popup and notice still appear, and the auto hunt button updates.
- Each gauge load callback invoked after the field is cleared: it returns quietly.
- Removing an agent that is the current navigation target: the target is cleared.
- Removing a different agent: the target is left in place.